When the house list query comes back with a single item whose ReturnState is 6 (an owner was viewed but no follow-up was written), the app shows the generic empty list instead of the prompt asking the agent to write the follow-up first. The prompt must appear whenever this state is returned.

Right now the early-exit check treats any items[0].ReturnState other than 0 as a failure: it hides the busy indicator, sets TagVisible and returns. Because 6 is not 0, a response holding only a ReturnState 6 item exits there, and the later branch that shows the "存在查看业主后未写跟进的操作…" alert is never reached. That branch also requires totalCount == 0, which is probably not how the server always reports this state, so even with the first check fixed it could still be skipped.

I will carve the single-item ReturnState 6 case out of the failure condition and drop the totalCount requirement from the alert branch, so that the branch keys only on items.Count == 1 and ReturnState == 6. Null items and other non-zero states still go down the failure path, and an empty items list would still fail at items[0] as it does today. A test should check that a one-item response with state 6 shows the alert whatever totalCount is, and that other non-zero states still show the empty tag.